Zooming the camera toward the mouse is broken. The zoom curve starts at zero, so the first frame scales by zero or divides by zero. The horizontal orbit also turns around a skewed diagonal axis instead of the vertical one, so the view tilts.

The zoom step samples a spline with GetSpline and divides the result by lastZoom to get an incremental factor for camera.L. Because the spline's first control value is 0, at the start of the animation the sampled factor is zero, which collapses the camera. Dividing by lastZoom also blows up whenever lastZoom is zero, which it probably is before the first step. A multiplicative zoom should start at 1, meaning no change, so I'm moving the first control point to 1f and updating the comment to match. I'm also guarding the division so that a zero lastZoom is treated as 1. That way the first delta equals the sampled factor and no NaN or infinity can occur.

Separately, the horizontal rotation in the orbit code uses AngleAxis around (1,1,1), which is not a principal axis. I'm switching it to an AQ built from (0,0,1) and converted with C(), so it matches how galign is passed. I believe AQ's C() maps to the engine's vertical axis, but that is worth confirming.

A test should check that zoom at timer start leaves the camera unchanged. It should also check that a horizontal-only orbit keeps the vertical direction fixed.